The object prefab builder keeps a public static field for nearly every object it makes. These are the house, key, pyramid, cup, toilet, poop and donut. Only the pyramid template needs to be reachable from outside, because the UFO's builder may fill its m_ufoPrefabs. The other fields make it look as if other code depends on them, and they keep templates alive as shared global state. I want the builder to expose only the pyramid. Everything it builds today should still be built and wired the same way, including the seven poops the person makes after a donut.

BuildObjectPrefabsA currently stores every template it builds in a public static field on the partial Prefabs class. These are s_house, s_key, s_pyramid, s_cup, s_toilet, s_poop and s_donut. BuildHouse, BuildCup, BuildToilet and BuildDonut each return their object so the caller can store it. The key and poop are built inline through Body(World<T>(...)), and the code then adds a Rigidbody through the static field. Inside this method, only two fields are read back after being assigned: s_key, which gets its Rigidbody through the field, and s_poop, which supplies the seven entries of s_person.m_poopPrefabs; s_pyramid is the template the UFO's builder may fill. Every other field is written once and never read here.

The reason to change this is that public statics advertise a dependency. Anyone reading the class has to assume the house or donut template is reached from elsewhere. I believe only the pyramid is. That is probably true, but before I remove the others I will search the whole project for s_house, s_key, s_cup, s_toilet, s_poop and s_donut, including the other partial files of Prefabs and the tests. The new pyramid scenario tests reach objects through Place<T>("Name"), not through these fields, which is encouraging. A reference in any other file would still break the build, so the search has to be done.

I could also mark the fields private or internal, but that keeps state nobody reads. I will keep s_pyramid with a doc comment explaining why it exists. Everything else becomes a local variable or disappears. The builders that only existed to hand back a value now return void. BuildPyramid keeps its return type, because its result still goes into s_pyramid. The key's Rigidbody is added by chaining onto the Body(...) call, since nothing else needs the key. The poop becomes a local Poop variable, because the person's m_poopPrefabs loop still needs its gameObject.

Ordering needs care. BuildToilet and BuildDonut currently run last, after the person is set up. I will call them right after the poop, so all the world objects are built together. Then the person's part follows under one comment: the kinematic Rigidbody when the person has none, and the seven poop prefabs. The toilet and donut builders read s_person.m_objectMenuEntryData (the donut for its person hint), and the cup and house do the same. s_person is already read before the toilet and donut in the current order, by BuildHouse and BuildCup. So moving those two earlier changes nothing about what s_person is at that point. Neither of them reads the poop or the person's m_poopPrefabs, so running them before the loop is harmless.

Beyond this file, I only need to fix any references the search turns up. The UFO code that reads Prefabs.s_pyramid stays as it is.

For tests, the existing scenario tests should pass unchanged, because every prefab is still registered under the same name with the same components. The pyramid tests are the ones worth pinning down. One grows the pyramid through Water, Sunlight and Moonlight and checks each growth state. Another checks the "Need water!" hint when the producer is missing. A third checks the treasure hunt's size and person requirements and that in sandbox it just shrinks without a bubble, which proves the retained template is still wired correctly. A person test for the poop and toilet flow would confirm that the seven poop prefabs still point at a real Poop with a Rigidbody and a 0.05 hover distance.